When several rows are merged into the first row of the order dialog's table, the first row's add/mods text shows its own value twice: its original value, then the combined distinct values, which include it again. The merged row should list each distinct add/mods value once, so order summaries stay readable and correct.

In both branches that collapse the table into Dt.Rows[0], the code builds strBartFootOptions and strAddMods from the rows, then sets OrderDetails to the combined options. For AddModsOptions, though, it prepends row 0's existing value to strAddMods. The old comment already admits the problem: strAddMods is built from distinct values across the rows, row 0 included, so row 0's own entry ends up duplicated at the front.

The fix is to assign strAddMods directly in both branches, the same way OrderDetails gets strBartFootOptions, and to update the comment. I could instead strip row 0's value out of strAddMods before concatenating, but that means fragile string surgery when strAddMods already holds exactly the wanted result. One edge case still needs a look. I'm assuming the loop that builds strAddMods always includes row 0, and the old comment says it does. If row 0's value is empty, nothing changes either way. A test should merge rows with overlapping and distinct add/mods and check that each value appears only once in row 0.